The main score aspect editor model carries clutter that makes it harder to read and maintain. Several locals have misleading names: a collection of pipe element type IDs is called "elementids", a record type name is "activetypname", and a pipe domain element manager is "domainelementtags". There are also casts that only restate the type already known and a temporary that exists just to be returned. I want this cleaned up so names say what the values are and the noise is gone. Runtime behaviour must not change at all: the same fields, statistics and choices as today.

Right now the editor model picks a field name properties object by testing the field against IDomainElementField, IResultField and IModelingElementField in that order, and it wraps each constructed object in an explicit cast to FieldNameProperties before assigning it to a variable that is already typed FieldNameProperties. The same three-way pattern appears twice: once when setting MainScoreAspect_FieldName and once when building the list of available fields. Those casts add nothing if DomainElementFieldNameProperties, ResultFieldNameProperties and ModelingElementFieldNameProperties derive from FieldNameProperties, which the existing assignments strongly suggest. I drop the casts and keep the branch order exactly as it is, because a field that implements more than one of these interfaces should still land in the same branch, and a field that matches none should still leave the variable null.

The naming problems are the real reason to touch this. In the statistics path, the HmIDCollection built from PipeElementTypeID is handed to GetStatistics and GetStatisticsEstimate, but it is called elementids, which reads as if it held individual pipe IDs. It holds an element type ID, so elementtypeids is the honest name. In the Result case of the field lookup, the string pulled from ResultFieldNameProperties.RecordTypeName is called activetypname, which has nothing to do with "active"; recordtypename matches the property it comes from. In the available fields builder, the IDomainElementManager for the pipe element type is named domainelementtags; I rename it pipeManager, which also lines up with the pipeManager name already used for the same kind of manager in the result field lookup.

Two smaller cleanups go with this. The NullDomainField path stores the new object in an IField local only to return it on the next line; returning it directly is clearer and the declared return type of the enclosing method already carries the interface. And when the Select command is attached to the last field definition, the element is cast to IFieldDefinition before reaching ExtraEditCommands. The lines just above already index FieldDefinitions with Count-1, so if the indexer's element type exposes ExtraEditCommands directly the cast is redundant; I still need to confirm the collection's element type compiles without it rather than assume.

I considered leaving the casts and only fixing names, since names are what cause confusion. But the casts make each branch look like a conversion is happening, which invites the next reader to wonder whether some implicit operator matters. Removing them at the same time keeps the intent obvious. I am not restructuring the duplicated three-way selection into a shared helper; that would be a behavioural refactor with its own risk, and the goal here is purely readability with identical output.

The same tidy-up belongs in neighbouring code so the project reads consistently: the form's ImageList local named tmslImageList becomes listviewImageList, and in the result field type setup the variable for element type 69 is called aspectElementType with a comment about the CustomAspect type, when the surrounding intent is the pipe type; it becomes pipeElementType with a matching comment. Redundant casts on AddFieldType, FieldType and the Id passed to AddResultFieldType go too, provided those members already return the expected types, which I need to confirm by compiling.

Nothing here should alter behaviour, so tests should pin down the existing outcomes. Selecting a domain, result or modeling field should still yield the matching field name properties subtype; the quick and full statistics paths should still request Min and Max for the active scenario and the pipe element type; an unresolvable field should still produce a NullDomainField with empty strings; and the available fields list should contain the same entries, in the same order, as before.